A tool's number is read and written under the wrong tag in ToolsAll.txt. Tool entries in that file keep the number under the ToolNo tag, so the stored number is never found and saving writes it under a tag nothing else uses. Reading and writing should both use ToolNo.

In ToolManager, one function reads ToolsAll.txt into mToolInfoAll, pulls out the block for the tool's name tag with xu.extract and then extracts "ToolNumber" from it. The save path splits mToolInfoAll around the tool's block and calls xu.replace(toolData, toolNo, "ToolNumber"). The tool entries use ToolNo, so the lookup probably returns an empty string. I still need to check what xu.replace does when the tag is missing, whether it appends a stray ToolNumber element or does nothing. Either way the number never round-trips.

I'll change both sites to "ToolNo" together. Fixing only the read or only the write would leave them mismatched. Mapping ToolNumber to ToolNo some other way would just add indirection. Next I need to find any other reader of the tool number, such as the code behind tsm.updateLastAssignments, and any existing ToolsAll.txt that already holds ToolNumber elements. A test should save a number for a tool, read it back unchanged, and check that the ToolNo element in ToolsAll.txt holds it.